Motion instructions in the Gs.Motion namespace are built from the current machine state, but their starting- and end-point statuses are never filled in when the instruction is constructed. Later checks and processing may then see missing or stale point information. Every motion instruction should have these statuses filled in from the current machine state at construction.

The constructor of this motion instruction takes the current machine state, pCurrentMS, and hands it to the base constructor. It then sets outfitSelectorUsed from pCurrentMS.Outfit, runs VerifyCorrectnessOfDynamicMovement against the current Gs and tool orientation, and calls UpdateFeedRateInformation. Nothing in that sequence reads the starting and end point statuses out of the machine state, so whatever depends on them afterwards probably sees defaults. The circular-motion constructor has the same gap before its plane and IJK center checks. I will call RetrieveStartingAndEndPointStatuses(pCurrentMS) as the first statement in each constructor body, so the statuses are set before any verification or feed-rate update runs. Moving the call into the shared base constructor looks tempting, but that would change every subclass at once.

I still need to check whether other motion constructors in the project need the same call, and that calling it once per constructor does not duplicate work the base already does. A test should build this instruction from a known machine state. It should then assert that the starting and end point statuses match that state before and after the validation steps.